The btDown_Click and btUp_Click handlers copy Reg, Min and Max into locals that are each used only once or twice. This adds noise without adding meaning. The handlers should read those properties directly so the register-40604 swap logic is easier to follow. Behaviour must stay the same.

Each of btDown_Click and btUp_Click snapshots Reg, Min, Max and Val into locals. It then steps val by one, swapping direction when Reg is 40604, clamps to Min..Max and writes Val back. Only val actually needs to be a local, because it is mutated before being assigned. The other three are read-only copies. I'll drop them and reference Reg, Min and Max inline, keeping the val local and the comment about the swap. This matches the tidy-ups elsewhere in the project, such as renaming vague locals and replacing magic numbers.

One subtlety is that inlining means Min or Max may be read twice, once in the comparison and once in the clamp. That only matters if those getters have side effects or could change between reads. That is probably not the case, but the property definitions still need a look. A test should check that at Reg 40604 the down button raises the value and stops at Max, and the up button lowers it and stops at Min. For other registers it should check the normal direction with the same clamping at both bounds.